The form's startup code keeps the primary screen's width and height in variables named `j` and `itemp`. These names say nothing about what the values mean, so the centering math is hard to read. The variables should have descriptive names, with no change in behaviour.

At the start of the method, after filling `PigletsDataSet.Notes`, the code reads `Screen.PrimaryScreen.Bounds.Width` into `j` and `Bounds.Height` into `itemp`. It sets the form to 1100 by 680. It then centers the form horizontally and places it vertically at half the leftover height minus 20. Because the variable names are meaningless, the reader has to trace both assignments before the `Left` and `Top` formulas make sense. `j` is also easy to mistake for a loop index beside `i`, `i2`, `l` and `l4`.

I'm renaming the two variables to `szerokośćEkranu` and `wysokośćEkranu`, in Polish to match the comments and `CzytajRejestr`. The rename touches the declarations, the two assignments and the two positioning expressions. The declarations stay separate so the order and types do not change. C# allows the Polish diacritics in identifiers, so the names are valid. I still need to confirm that `j` and `itemp` are not used later in the method for something unrelated. If they are, that use needs its own name, or the rename must not clash with it. Since the arithmetic is unchanged, a test only needs to show that the form opens centered exactly as it did before.